Switching a character item effect off does not actually switch it off. When the effect is called with the "off" state it still spawns a particle effect, shows the accessory, fires the animation trigger and spawns extra objects, so it behaves like switching it on. Particles can also pile up, because the drag preview's particle is left behind when the real effect adds its own. Separately, the cleanup that clears the item's slot in the comb UI display can run twice, after a snap-back and again on destroy, and throws once the UI item is gone. An effect switched off should only undo itself, and clearing the slot twice should not throw.

The effect routine takes a setOn flag but mostly ignores it. Whenever ParticleEffectPrefab is set, it instantiates it under characterForEffect and stores it in myParticle, overwriting any particle already there, such as the one from the drag preview. When showAccesoirOnEfectStart is set it calls SetAccesoireEnabled with true, and it fires TriggerName on the Animator. In the extras loop, the allowSpawn check is the only thing that stops a new extra.prefab from being instantiated. So calling it with setOn false looks just like calling it with true.

I want one particle per item. Before creating a new particle I destroy any existing myParticle, and I only instantiate when setOn is true. That way the drag preview's particle is swapped for the effect's particle, and the off path just removes it. For the accessory I take the branch when showAccesoirOnEfectStart is set or when setOn is false, and I pass setOn through. Switching off then hides the accessory even for items that never show it at start, and switching on behaves as it does now. The animation trigger and new extra spawns are gated on setOn. I am leaving the code in the extras loop that runs before that continue as it is, and I still need to check what it does for the off path.

For the UI slot, the cleanup currently calls MyUIItem.RemoveItem() with no guard, and the existing comment already notes that it throws when the item is null. SnapBack also calls RemoveItem, and the OnDestroy that follows a DestroyAll or a SnapBack reaches the cleanup again. I guard the cleanup with a null check and null the field after removing the item, in both the cleanup and SnapBack, so the slot is released only once. Tests should check that an on-then-off sequence leaves no particle, no visible accessory and no new spawns, and that a snap-back followed by destroy removes the UI item once without throwing.